Once a gem in an equipment hole reaches the highest level that its gem type has, the hole's panel in the equipment level-up popup stops working. No next-level gem exists, and the refresh code still tries to show one, so the hole cannot show its new state. The hole should show the socketed gem's level and offer nothing further: no next level, no description, no cost, no count, and no pulsing upgrade button. The existing gem-hole test should also follow the socketing through to the top-level gem, so this path stays covered.

When a hole holds a gem, Gem_Position looks for a gem of the same tGemTypeId whose tLevel is one higher and stores it in `gem`. It then sets Gem1Level and Gem2Level and calls `gem.GetImg()` without checking for null. For a top-level gem that lookup finds nothing, so the refresh probably throws there and leaves the panel half-filled. There is a second problem: whenever the player owns enough of the next gem, the code calls `lvBtn.AddComponent<TweenScale>()`. Each refresh adds another tween, so they pile up.

My plan is to return early when `gem` is null. Before returning, the method blanks Gem2Level, GemDes, CastText and gemNum, destroys every TweenScale on lvBtn, and clears AddGem, so a click on the button has nothing to act on. I still need to check that the click handler tolerates a null AddGem. I considered hiding the whole hole, but that would also hide Gem1Level, and "LV.2" is exactly what the player should still see. For the piling tweens, the fix is to reuse a TweenScale that is already on lvBtn and only add one when there is none.

For the test, I am extending the existing armour socketing case instead of writing a new one, because its setup (equip, troop seat, popup navigation) is costly. The gem grant gets a third gem, 30004, in the same KIT_BAG_GEM_CHANGE message, so the count becomes 3. After 30002 is socketed, the test waits, clicks GemPosition0/lvBtn, and checks that the server records 30004 in the hole's first gem slot. It then checks that Gem1Level reads "LV.2" and that CastText no longer contains the "镶嵌消耗" cost text. Passing that last check means the refresh ran all the way through on the null-next-gem path instead of failing.